The run report is noisy. Every entry under "Never visited:" repeats a "Not visited: " prefix, and a scenario with no steps leaves a stray blank line. Worse, when a caller is stuck in a rendezvous whose callee fails, the analysis should report a deadlock. A composite state should not claim it can take the command.

Today `TsmCheckVisit` logs each unvisited state and transition as "Not visited: " plus the name. It does this right under a "Never visited:" header, so the prefix is redundant. I'll indent with two spaces instead, matching the queue-size lines. The composite state also overrides `GetProspect`. It returns `TsmProspect.OK` as soon as any of its `mStates` reports something other than NOK, whatever `mCurrentState` is. That overstates what the composite can accept, and probably hides a stuck caller.

I'll drop the override rather than patch it to consult only the current state, and let the inherited `GetProspect` decide. I still need to check what that base does for composites. The scenario logging elsewhere should join the header and the body and trim the result, so empty scenarios add no blank line. The existing expected strings must lose the prefix and that blank line. The test helper needs a one-way wiring, so a test can leave the driver's callback unwired. That test should pin down that such a run ends in Deadlock.